Some local variable and field names in the grid control, and in the other controls of this namespace, do not say what they hold. The flag for "hidden by name" is called htHide. The clicked row's data object is o1. The generic cell control fetched by SetCellBackColor and RefreshCellControl is labelText, though it may be any control. In the numeric up/down control the down button is still the designer default metroButton1. I want these renamed to meaningful names so the code is easier to read and maintain, with no change in behaviour.

Right now the grid code in both the header-building loop and the row-building loop computes a bool from htPropNameToHide.Contains(pi.Name) and stores it in htHide. The "ht" prefix seems to come from the hashtable. The name says nothing about the meaning: the property is hidden because its name is in the hide list. Combined with pAttr.Hide, it decides whether the column is skipped. I'll call it hiddenByName. It then reads clearly next to the attribute-based hide in the same condition. Both loops must use the same name so the header and cell paths stay parallel. That matters because a comment says they must iterate properties in the same order.

In the click handler, o1 holds ((DataObj)sender).data, which is then passed to cellClickEvent. That is the row's bound record, so I'll name it record. It must stay distinct from o, which is the control used by lastCtrl and SelectRow. In SetCellBackColor and RefreshCellControl, the value from tbl.GetControlFromPosition is called labelText. It is not text, and it is only sometimes a MetroLabel, which is why there is an is-MetroLabel check before setting CustomBackground. I'll name it cellCtrl. I am keeping the existing cast pattern as it is, and keeping the missing null check as it is, because this is purely a rename.

The same cleanup applies elsewhere. In the numeric up/down control the designer field metroButton1 gets renamed to btnDown, matching btnUp and the already named btnDown_Click handler. That means updating the field declaration, the InitializeComponent assignments, the Name string, the designer comment, and the Controls.Add call together. Otherwise the designer file stops compiling. The Name property change is visible at runtime, so I should probably check that nothing looks the button up by its Name string.

Every one of these is a local or private field, so nothing outside the classes should break. Behaviour doesn't change, so the existing behaviour is what to check. Columns hidden by name or by the attribute still don't appear. The cell click still delivers the data object. Cell background colour still applies. The up and down buttons still step the value.